In the expandable list on the installer's product page, the items are not laid out for the list's actual width. After items are added, or when the list is resized, rows can keep stale sizes, and the selected item is not reliably the only expanded one. The list should fit its width, showing the selected item expanded and every other item collapsed to its name row, so the product page reads correctly.

Right now, adding items to the list control sorts them and resumes the panel's layout, but nothing asks each ExpandableListViewItem to lay out its controls for the current width or to settle its expanded or collapsed state. A resize of _panel, such as the scrollbar appearing or the form changing size, triggers nothing either. So item sizes follow whatever width they were built with, and expansion depends only on earlier select calls. I'll add one private pass over _items.OfType<ExpandableListViewItem>() that calls LayoutControls on each item, then Activate on the one that equals _selected and Deactivate on the rest. I'll run it after PanelResumeLayout when items are added, and from _panel.ClientSizeChanged.

Hooking ClientSizeChanged rather than the control's own Resize matters because a vertical scrollbar shrinks the client width without resizing the outer control. Before anything is selected, _selected is probably null, and then every item collapses, which is what I want. Whether Activate or Deactivate can themselves change the panel's client size and re-enter this pass still needs a look. A test should show the product page under Xvfb and check that the visible items come out in order with the expected text and button state.